The stick lying in the arena, which Rae can pick up, uses the generic name "Palo". The combat dummy also carries its own stick, so finding "the stick" by name is ambiguous. A lookup can hit the dummy's stick instead of the loose one. That makes the checks for holding, attacking, self-destruction after being dropped, and breaking unreliable. The loose stick needs a name of its own so it can be told apart from any other stick in the scene. The pickup tests should then refer to it by that name.

The arena setup builds the loose stick with ArmaSuelta("Palo", "armas/palo", ...) and sets its impulse drag to 10. The tests find it only by name: Pos("Palo") for the hand-binding distance, Componente<Arma_generica>("Palo") for Esta_atacando, and Anfitrion.Buscar("Palo") for whether it still exists. A comment already says the dummy has its own stick that is not counted as the enemy's. So there is probably a second object whose name resolves as "Palo". That would explain the fragile checks. The worst case is Assert.Null(Buscar("Palo")), both after the stick is dropped and after it breaks. That assertion can only pass if nothing else answers to the name, so a live dummy stick would break it.

I could make the tests search by path or by component, or rename the dummy's weapon. But the dummy's stick probably comes from shared weapon data and is used elsewhere. Renaming only the arena object keeps the change local: the scene setup plus the tests that query it. I am going with "Palo suelto" and leaving the "armas/palo" resource and the stick data as they are. The broken pieces remain "Palo roto(Clone)", which is a different name either way.

I still need to check how Anfitrion.Buscar matches names. If it matches by prefix or substring, "Palo" could still catch "Palo suelto", and the new name must not collide the other way either. Other references to the literal "Palo", such as serialization or other tests, need a search too. The updated tests should cover these points. The stick sits within 0.01 of the right-hand binding after Agarrar, and it reports attacking during Martillar. After it is dropped, it still exists at 100 s and is gone after 21 s more. When it breaks, the loose stick disappears and its clone pieces appear.